The CBOT additional-info record the ticker plant builds reports the wrong weekly low. It always shows the week's high, so downstream consumers see the low equal to the high. The weekly low should carry the actual low price from the feed.

The mapping code copies fields from f_stInfoFeedCBOTAdditionlInfo into f_objTickerPlantCBOTAdditional one by one. Every week field pairs with its same-named source except one. m_nWeekLowPrice is assigned from WeekHighPrice, which looks like a copy-paste slip from the line above it. As a result m_nWeekLowPrice always equals m_nWeekHighPrice, and the real WeekLowPrice from the feed is never read here.

The fix is to read WeekLowPrice for m_nWeekLowPrice and keep the existing (Int32) cast, so it matches the neighbouring week fields. The rest of the mapping can stay as it is. A test should feed a record where WeekHighPrice and WeekLowPrice differ and check that both come through unchanged into the matching fields. I would also check whether anything downstream has been compensating for the duplicated value; that still needs a look.